The repository mappers for contract session data write identity parameters that leave out the recipe. A summary belongs to a session–recipe pair, so lookups, saves and deletes can hit or miss the wrong rows when one session has several recipes. The recipe must be part of every key written.

This mapper turns the identity of a contract occupation sensor into database parameters. Today it writes the device, the session start as Unix milliseconds, the occupation event and the sensor event. The key it reads from already goes through ResumoSensorOcupacao.SessaoReceitaContrato, which carries a Receita. The readers already build IdentidadeReceita from "idrecipe", so the column is probably there. The write side just never sends it. I'll yield one more parameter, "idrecipe", from SessaoReceitaContrato.Receita.Valor. I won't rebuild the key or add a helper.

The same gap is in the sibling mappers: resumo ocupação, resumo sensor ocupação, ocupação, apontamento produto and sensor apontamento produto. All of them need the same parameter so the keys stay consistent. The related readers also need a look, for a wrong column name ("idcontractoccupation" vs "idcontractoccupationsensor") and for duration being read as an int when it should be a float. Round-trip tests should save and reload two recipes under the same session and device, and show they stay separate.